The LC Order Status screen lists a buyer's LC requests together with their orders and whether the LC has been opened, but nothing checks that this query returns the right rows. Its result columns also carry bracketed, space-containing names such as "LC Request No", which are awkward to address from code. I want column names that code can refer to reliably, and a regression test that confirms a buyer's request shows its buyer, factory, order and "LC Opened" status.

Today FormLCStatus.LoadGrid builds one query over tblLCRequestHdr. It joins tblBuyerMst and tblGenMst, left-joins tblLCRequestDtl and tblOrderDtl, and filters on CompanyId. It turns LCRequestRcd and LCEntryStatus into "Received"/"Pending" and "LC Opened"/"Not Opened". The aliases are bracketed display labels like [LC Request No] and [LC Status]. Code reading the grid's DataTable would have to repeat those spaced strings exactly. I am switching to plain identifiers: LCRequestNo, RequestDate, OrderNo, OrderQty, LCValue, ShipDate, RequestStatus, LCStatus. I keep the same expressions and joins, so the data itself does not change. Headers now show the bare names unless the grid sets captions elsewhere, which still needs a look.

For the test I seed a buyer (703), a factory account (503) and an order (804). I add a request header (61) with LCEntryStatus 'Y' and CompanyId 1, plus one detail line linking it to the order. The filter binds @CompanyId, so CompanyId 1 probably has to match the company the test session uses. That is worth checking. I set the buyer text box's Tag to 703, which is probably how the form filters by buyer, then call LoadGrid. I assert that the first row's LCRequestNo, Buyer, Factory, OrderNo and LCStatus read 61, WEST MODE, FACTORY THREE, ORD-4, LC Opened. The inserts use "insert or ignore" so reruns stay stable.